Two report bugs show up when reports are printed one after another in the same session. First, after printing team entries for a single swimmer of a club, the next unfiltered team entries report still leaves out that club's other swimmers. Second, when two categories overlap, such as Senior and an Open category covering the same birth years, results by category rank a swimmer in one category and that rank bleeds into the other. Each report should stand on its own and print complete, correctly ranked lists.

In getTeamEntries, when a club swimmer is selected, every other swimmer of the club gets TobePrinted = false. Nothing ever sets it back to true, as the current comment says: a flag cleared earlier stays cleared. The swimmer objects probably persist on the meet's clubs between calls. So a later call with filter false still sees the stale flags and drops those swimmers. Relays have the same issue: the selected-swimmer branch sets itemRelay.TobePrinted = false, and nothing resets it. The fix is to set TobePrinted = true at the start of each swimmer and relay loop iteration, before any filter logic. Then every call starts from everyone shown. I'll update the comment to match.

In the category results, swimmers is built with FindAll over pSwimmerList. That yields a new list but the same csMeetSwimmerEvent objects. The code sorts by result time and then overwrites RankHeat with the category rank. When a swimmer falls into two categories, the second category's ranking overwrites the first's, since it is the same object. Copying the list isn't enough, so I'll clone each element via Clone() after filtering and before sorting. Each category then ranks its own copies. I should check that Clone copies whatever the report reads.

There's also a relay reaction-time path that indexes RelayPadLapList[indexRT - 1] without a bound. I'll guard it so the index is checked against Count first, and skip when pad data is short. For tests, one prints entries filtered to Oslo's first swimmer, then unfiltered, and expects both Dahl and Moe with their events. Another adds an overlapping Open category for male swimmers born 1990–2010. Senior must still rank Dahl 1 and Moe 2, and Dahl's row must carry Open's own rank.